A dead player is meant to tilt over until lying flat (facing -π/2), and losers on the win screen are meant to tilt the same way as they fall off the bottom. Instead, both keep spinning and never settle flat. Dead and losing pilots should turn toward -π/2 in small steps, stop there, and stay there.

The tilt logic is inverted in both places: the in-game death fall and the win-screen loser fall. When `p.rot > -(π/2 + π/20)`, it does `p.rot -= -MathHelper.PiOver4 / 5`. That adds π/20, so from an upright start the angle rises forever and the player spins. The other branch does the mirror image. The bounds are also swapped, so the "close enough" band between them can never be reached. The win-screen comment even describes "tilting and spinning", which reflects this behaviour rather than the intent in the death-fall comment.

The fix is to flip the sign of each step and swap the thresholds. Above -(π/2 - π/20) the angle steps down by π/20, below -(π/2 + π/20) it steps up, and otherwise the existing else branch snaps it. The band is twice the step wide, so a π/20 step always lands inside it and cannot jump over. A reading exactly on a boundary falls through to the snap, since the comparisons are strict. The same code is duplicated in both spots, so I fix both identically and correct the win-screen comment to drop "spinning". Folding it into a shared helper would be tidier, but I keep the change minimal.

Tests should check that after the death fall, and after roughly 70 frames on the win screen, `rot` equals exactly -MathHelper.PiOver2. That exact match depends on the snap branch assigning that value, which I still need to confirm. The dead-player test should also pin `posY` and `speedY`, probably so the player is still falling for long enough to finish tilting.